The selection master offers no way to learn that one of its pages' options has changed its choice, text or visibility. A host that wants to refresh a summary or re-run a check has nothing to hook into. The master also has no way to be torn down, so its first-level view models and page options stay alive and keep their handlers. I want a notification that fires whenever any option reports a change, and a clean way to release the master.

Today TstSelectionMaster keeps first-level view models in _firstLevelViewModels and reaches the options through PageCollection.Pages. Nothing listens to those options, so a change to a choice or text goes unnoticed outside the option. I plan a custom event AnyOptionChanged whose accessors subscribe to options only while a handler is attached: when the first handler arrives, every option that implements INotifyPropertyChanged gets a PropertyChanged handler, and when the last one leaves the handlers are dropped. This way an unobserved master holds no subscriptions. Options that do not implement INotifyPropertyChanged are skipped. NotificationObject probably gives many value objects that interface. In WatchOptions I always unsubscribe before subscribing, so calling it twice never doubles a handler. The forwarded event carries EventArgs.Empty rather than the property name, since callers only need to know that something changed.

Dispose stops watching and clears the handler. It then disposes the first-level view models, disposes each option and clears the pages. One limit: options added after subscribing are not watched until the next re-subscribe, and that needs a look. The class presumably needs IDisposable in its declaration, and its owners need to call Dispose. Tests should check three things: a property change on an option raises the event once, removing the last handler stops further events, and Dispose empties the pages and disposes the view models.